The grapple reticule needs things from the equipment controller that it cannot get today. There is no way to record whether the rope is locked, meaning whether the current aim can be fired at. There is also no way to identify the grapple's pulling variant, whose reticule grips close to a fixed width. Without these, the HUD cannot show lock state or treat the pulling mode specially.

Right now EquipmentController exposes the active equipment, through GetActiveEquipment and IsEquipped, which checks that something is equipped and that ActiveEquipment matches. Nothing records whether the grapple's aim is fireable, so the crosshair controller has nowhere to publish that state. I'll add a RopeLocked property that only the reticule writes, through LockRope and UnlockRope. It is locked when there is a target in range or nothing to chase, and unlocked when a hookable target is out of range. Keeping the setter private still leaves other code free to change the state through the public LockRope and UnlockRope.

The reticule also has to recognise the pulling variant by its settings, so I'm adding small serializable ToolByConfig and ToolConfig types. PullThrustEquipment has Config.Type set to Equipment.GravityGrapple. That enum value probably exists already, but I should confirm it. A test should check that lock state follows the reticule's Update: locked on a wall in range and unlocked on a hookable target out of range.